Inside the Alsaren.vCloud client plugin view models, a partly qualified `System.` type name can bind to a namespace inside the project hierarchy instead of the .NET `System` namespace. When that happens the build breaks or resolves the wrong type. The LiveUS handlers and the matching code in the other plugins should always reach the framework types, whatever namespaces the solution contains.

Two handlers in this LiveUS view model are typed as `System.ComponentModel.PropertyChangedEventArgs`: `OnSearchTextPropertyChanged`, which watches "SearchBarText", and `OnPropertyChanged`, which keeps CheckedAddresses in step with each row's "Checked" flag. C# looks up that leading `System` starting from the enclosing namespace, Alsaren.vCloud.Common.Client.Plugins.LiveUS.ViewModels, and works outward. So any namespace called `System` along that chain, probably one that exists or is being introduced somewhere under Alsaren.vCloud, hides the framework root. The same pattern shows up in Community, AfterSales, Teaching, Report, Account, Statistics, WorkOrder and Remedical.

I would rather prefix `global::` than rename the clashing namespace or add aliases, because it fixes lookup at each use and does not depend on how namespaces change later. Behaviour stays the same: the handlers keep their names and their property-name checks. Other files in the set also qualify `using System.X` directives and inline types. Whether a bare `using System;` inside a namespace block needs the same prefix still needs a look. The check is that everything compiles and that the Checked and search-text handlers still fire.